Code outside the workspace, such as an add-in that handles the map's after-render notification, has no simple way to draw its own overlay during the repaint that is in progress. It cannot draw a recordset of elements, a single element, or a point marker with a given map symbol using the active renderer and camera. It also has no direct way to bring an object's coordinates from another workspace into this one. Callers need both so they can draw highlights and marks in the right place without rebuilding the renderer setup or chaining the SRS conversion by hand.

The workspace already holds the renderer it uses while painting, m_oRenderer, and raises OnAfterRenderWorkspace with the camera once drawing is done. That is the natural point for outside code to add overlays. Today, though, the only way to draw an element with a symbol is the renderer's own MyPushDrawingState, MyRender and MyPopsDrawingState sequence, and callers should not have to repeat that. I'll add public Render overloads on the workspace. One takes a recordset and loops over its records, counting zero when the recordset is null. One takes a single cElement and wraps that push/render/pop sequence, returning quietly if the renderer, element or symbol is missing. This means the calls only do something while a renderer is set, which is probably only during or after a repaint.

For a bare point there is no element to render, so I'll draw a square mark directly. The device comes from m_oRenderer.Device cast to System.Drawing.Graphics, and the point is projected to window coordinates. If the device isn't GDI or projection fails, nothing is drawn. The mark is in pixels, so I save the graphics state, reset the transform, fill a square whose side is the symbol Width (at least 1) in the symbol's Color converted with ClassHelper.RgbToArgb, and restore the state afterward. That way the caller's transform is left untouched.

For coordinates, a workspace can already reset an object's transform and apply an SRS. The new overload chains the two: reset with the source workspace, then apply the source's SRS here. A null source would throw, and I'll leave that to callers. Tests should check three things: a null recordset draws nothing, calls made with no renderer do nothing, and a point mark is centred on the projected pixel with the transform restored afterward.